In the village, the training circus shows a balloon with its occupation while a fighter trains. Once the last training finishes the balloon goes away, but when a new training starts afterwards the balloon does not come back. The circus should show its balloon again, with the correct count, whenever a new training begins.

In TrainingCircusController, when a finished process is taken out of mFighterList and the list becomes empty while mBalloon is not null, the code calls mBalloon.Remove() directly. That gets rid of the balloon object, but the controller probably still holds the old reference in mBalloon. When the next training starts, the code that shows the balloon most likely sees a non-null mBalloon and tries to reuse the dead one instead of creating a fresh balloon. So no balloon appears. I'll route the removal through RemoveBalloon(), which should both remove the balloon and clear the controller's reference, so the next training starts from a clean state. Adding a null check only at the spawn site would miss this, because the reference is not null there. The else branch, which only refreshes the text, stays as it is.

The test should run one full cycle. It starts an Attack training and checks that the single "TrainingBalloon" reads "1 / 1". It then pumps until the fighter stops training and the balloon is gone. Next it starts a Defense training and checks that the fighter is training and that exactly one balloon shows "1 / 1" again.